The Server Explorer's right-click menu misbehaves. Right-clicking empty space in the tree still opens a menu even though no command can act without a selected node. The generate entry's visibility can follow a different node's menu configuration, so it may be missing or the lookup may fail when moving between node types. The schema dialogs opened from this menu are also never released after they close. The menu should reflect only the node actually clicked, and those dialogs should be cleaned up.

In the Opening handler, when a node is selected I call BuildGenerateMenu(key). The switch that follows reads this.menuConfig.Attributes["text"], but nothing in this handler sets this.menuConfig to this.menuConfigs[key] first. It is probably left over from an earlier node, so the check can describe the wrong config. The generate item is then found with Items[text]. If text is stale or differs from the item that was built, the lookup returns null and setting Visible throws.

I will assign this.menuConfig from this.menuConfigs[key] before building. I will also give the generate item the fixed name "generate" instead of its text, and look it up by that name in both the "schema" and "dbschema" cases. Naming by text looks natural, but the text changes from config to config. A fixed name keeps the lookup here stable, and probably also the step where the next build removes the previous item, which I still need to check. When no node is selected I set e.Cancel, since nothing on the menu applies. The solution explorer's Opening handler gets the same treatment.

The forms opened through ShowDialog (ss, expore) are not disposed when they close. I will call Dispose after each one returns.

Tests should check that the menu stays hidden when it is opened over empty space with no selection. They should also check that the generate item is found and shown for schema and dbschema nodes after switching between node types.